Clicking once with the eraser brush, without dragging, leaves no mark in the mask, so a single tap erases nothing. A lone click should erase a round dot the size of the brush. Separately, rendering the masked image leaks a CGImage on every call.

When a stroke begins, the code creates a fresh _bezierPath, calls MoveToPoint(x, y), adds the path to _maskcontext and strokes it. A path that holds only a move has no segments, so the stroke paints nothing. The round caps only appear once there is a segment to cap, and a click with no drag never gets one. If I add a zero-length line to the same point, the path gets a segment, and the round caps should draw a full dot of the stroke width. I prefer this to filling a circle by hand, because the dot then keeps whatever width, cap and colour the mask context already uses. I should check that a zero-length subpath really gets its caps drawn, and that any later AddLineToPoint calls during a drag still build on this path without a visible seam.

In the rendering method, _maskcontext.ToImage() is passed straight into ClipToMask and never disposed. Holding it in a using local releases it when the enclosing block ends. A test should tap once and confirm the mask holds a brush-sized dot, and also confirm that a drag still produces the same stroke as before.